The project's code still sits under the old Welrevel root namespace. The whole codebase should move to the Sh root so names are consistent with the current product identity. This includes the ScrollRectArrowDisplay component in Welrevel.UnityUI and its fully qualified logger calls. Behavior must stay unchanged.

ScrollRectArrowDisplay is declared in Welrevel.UnityUI and needs a ScrollRect and a RectTransform. In Start it checks _arrow, _scrollRect and _scrollTransform. If any is null, it logs "ScrollRectArrowDisplay.Start invalid" through the fully qualified Welrevel.Utils.Log.Logger, then destroys itself. The rename touches both the namespace and that qualified call. The qualified call matters most, because once the logger lives under Sh.Utils.Log the old path no longer compiles. I keep the fully qualified form rather than adding a using or a Logger alias like some sibling files have. That keeps this file's change a pure rename and avoids any ambiguity with UnityEngine's Logger.

The rename has to land across the whole project in one pass, since a partial move breaks compilation. That includes the ScreenSafeFields components, the dialogs, the rooms code, and the using directives and aliases elsewhere. Serialized Unity references bind by script GUID, so they probably survive a namespace change. Anything that resolves types by full name, such as reflection or string lookups, still needs a look. For testing, the project should compile cleanly. The component should still log and remove itself when a reference is missing, and otherwise behave as before.